The scripted input runner parses space-separated numbers in two places, the "tilt" command and the drag offset of a press, with the same copied expression. The copies can drift apart, so culture-invariant parsing should live in one place, with unchanged behaviour.

Today "tilt" rebuilds its argument text with string.Join over parts.Skip(1), splits it on spaces again and parses each piece with float.Parse and CultureInfo.InvariantCulture. The press path repeats that split-and-parse on drag, falling back to "0 0". I'll move the parsing into one small static method on Program that takes a string and returns a float array, and call it from both places. Drag keeps its "0 0" default, and Host.Acceleration still gets tilt[0], tilt[1] and tilt[2].

For tilt I'll pass parts[1] + " " + parts[2] rather than keep the Join. That only matches the old behaviour if the command line is split into at most three pieces, with the last holding the rest of the text, so I still need to check how parts is built. A test should run "tilt" with three values, including decimals, and a drag with and without an offset. Too few tilt values fail now and will still fail.